On Mono, the maximize button in the custom theme title bar does not work properly. The window manager can hold the form maximized while WindowState still reads Normal, so the second click never restores it. The button should toggle between the working area and the previous size, and the theme's region should match.

Right now MaxCmd_Click flips FindForm().WindowState between Maximized and Normal. Under Mono, WindowState reads back as Normal while the window manager holds the form maximized, so the toggle keeps asking for Maximized and never restores. I'll stop relying on WindowState and have the Theme size the form itself. It keeps the pre-maximize bounds in a private field and treats an empty rectangle as "not maximized". On maximize it saves f.Bounds and sets them to Screen.FromControl(f).WorkingArea. On restore it puts the saved bounds back and clears the field. After either step, the Theme's Size has to follow f.ClientSize, and SethWndRgn has to run again so the window region matches the new size.

The test in MaintenanceTests clicks MaxCmd via OnClick. It checks that Main.Bounds equals the working area and that the region covers the point (1100, 700). It clicks again and checks that the original bounds come back and that the point is outside the region.